The reward screen shows the stealth, time-saved, bullet-time and difficulty-bonus score lines only in the completed-mission layout. The other layout therefore shows a total without the parts that make it up. Every part of the total should be visible whichever layout is shown.

Right now StartupScene looks up the stealth, time-saved, bullet-time and difficulty-bonus text fields (labels, percents and scores) under the "animation" child of RewardPositive. That puts them inside the completed-mission layout only. When RewardNegative is shown instead, those lines are probably hidden along with the positive layout, even though they still add to the total. I'm moving the lookup to search from pObject, the reward page root, so the fields sit outside both layouts and are shared by them. tfStageScore, tfAccuracyPercent, tfTotalScoreText and the buttons still belong to the layouts. I still need to check that the scene hierarchy holds these fields directly under the page root, or the lookup will fail.

For the test, the positive-reward case should now read tfStealthScore, tfTimeSavedScore, tfBulletTimeScore and tfDifficultyBonusScore through paths under RewardPage rather than through the Positive helper. The expected values stay "+1000", "+2990", "+500" and "+0", and the total stays "5490". A test covering the negative layout would also be worth adding, to confirm these lines are visible there too.